Several layout and drawing computations in the sequencer's channel editor, and in related UI code, wrap values in explicit numeric casts that do nothing. Examples are an int cast to double right before dividing by a double literal, and int or float fields cast to float before going into float locals. This noise makes the scaling and envelope math harder to read and draws redundant-cast warnings. The wanted outcome is to drop the needless casts in these spots, with every computed offset, width and envelope coordinate staying exactly as it is today.

Right now the wave-type spacing is computed as Tools.RelToAbsW((double)_xOffsetWaveType / 800.0), in both the constructor and the resize path. The divisor is already a double literal, so the division is done in double with or without the cast. DrawEnvelope casts _envelopeDisplayHeight, _envelopeDisplayWidth, _envelopeStartX and _envelopeStartY to float before assigning them to float locals. For the attack ratio it casts both GateTime and Attack to float. In each case except the cast on GateTime, the implicit conversions C# already does give the same type and the same value, so the casts add nothing. The slider setup elsewhere has the same pattern, with (float)width/800d and (float)_xOffset/800d.

My approach is only to remove the casts that have no effect and keep the ones that matter. In the ratio I keep the cast on GateTime. With it in place, the division is float divided by Attack, and that stays a float division even if Attack is an integer. Dropping both casts could turn it into an integer division and break the envelope shape. I also keep the outer (float) on xWidth1, since that depends on what msToPixels times GateTime produces. For the envelope fields, removing the cast only compiles if they convert implicitly to float, so they must be an integral type or float. I still need to check each declaration, because a double field would need its cast kept. In the slider code, going from (float)width to plain width before dividing by 800d means the int goes straight to double instead of passing through float first. For realistic pixel widths this gives the same result.

No behaviour should change, so a test mainly needs to pin the numbers: the scaled wave spacing on an 800-pixel-wide display stays 64, slider width and offset match the old values, and the envelope vertices for both attack branches are unchanged. Other files probably have similar casts that still need a look.